The unit's class constructor registers its Finalization handler through a System member whose name, __na72c6c8fc57917a5275fac75, says nothing about its purpose. Readers cannot tell what the call does without digging. The call should use a descriptive name so the shutdown registration reads clearly.

Right now the class constructor runs the class constructors for the DSProperty, DSText and Menus types. It then passes a new _FinalizeHandler wrapping Finalization to Borland.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and only after that calls ResetClockCount. The comment above the call even repeats the unclear name, so it explains nothing. The call's behaviour is fine. The problem is only that the name hides what it does, which is add a finalization handler that runs at shutdown. I'm renaming the member to AddFinalization here and updating the comment to match. The arguments and the order, registration first and then the counter reset, stay the same.

This is a shared System member, so every caller has to change along with it. That includes the analog and digital clock units and the LANVATO NoneVis unit. The same cleanup probably also renames other unclear System members, such as the exception-object field, CompareStrings and LoadResString, so each of those call sites needs checking too. Nothing should change at runtime. A test only needs to confirm that the project builds and that Finalization still runs at shutdown.